DaIntValue has two bugs. Copying one resets its upper bound to 100 instead of keeping the source's bound. Parsing a non-numeric or out-of-range string throws rather than reporting failure. Copies should keep their bound, and bad input should return false.

The copy constructor of DaIntValue passes origin to the base constructor and then sets High to a hard-coded 100. Any copy of a value whose upper bound was configured differently silently loses that bound. The fix is to take High from origin. I still need to check whether the base copy already carries other fields such as a lower bound, and whether anything that relied on the reset needs attention.

TryParseValue calls Convert.ChangeType with TypeCode.Int32. That throws a FormatException for text like "abc" and an OverflowException for values outside the Int32 range, so the method's bool contract never yields false. Checking for null afterwards does nothing, because a successful conversion is never null. I'll use int.TryParse with NumberStyles.Integer and the invariant culture. That keeps the invariant-culture behaviour the comment describes, so "-42" still gives a boxed -42, and it sets output to null on failure. One nuance: ChangeType with a null input throws an InvalidCastException, while TryParse returns false. Tests should cover the copy preserving a non-default High, a negative number, non-numeric text, an overflowing value and an empty string.